The paths and clipper tests run their scripts through the stair tests' host and share its "Stair host" test collection, so tests that have nothing to do with stairs depend on stair test code. I want them on a general plug-in host, with every script starting on a freshly opened blank document so the plug-in's document unit is set. If the plug-in fails to load, the tests should fail and show the load message. The one exception is after the beta ends: then the expected refusal is asserted and the test skips its checks.

Today the paths tests call StairHost.Run(script), which opens an empty document before the script, or StairHost.Run(null, words) to carry on with the document as it is. That second form is used for Undo, for opening the panel, and for feeding words to a command a button has started. A null result means the script did not run, and every test returns early on it. The host is shared with the stair tests, so the paths and clipper tests end up tied to stair-specific code.

I'll point everything at PluginHost and its Collection constant. In PathsData, which the paths tests already import statically, I'll add two wrappers. Run prefixes PluginHost.FreshDocument, because opening a document is what sets the plug-in's document unit. Continue sends words to the current document. Putting the fresh-document rule in one place beats repeating the prefix in every test. ClipperHelpersTests' Ready check can reuse PathsData.Run(""). A private Loaded check decides what a failed load means. Past PluginHost.BetaCutoff, it asserts the load code is not Success and the message contains "beta period has ended", and Run returns null so callers keep their early return. Before the cutoff, it asserts Success and includes PluginHost.LoadMessage in the failure. Continue always asserts a successful load, because it only makes sense after a Run on the same loaded plug-in.

Every StairHost reference in the paths and clipper tests has to move over: the using directive, the collection attribute, and the calls. The stair tests probably need the same move, and I still need to check what else uses StairHost. The tests should confirm two things: each Run starts without the previous test's objects, and Continue keeps state across calls, such as Undo restoring the variable offset.